The location editor has three gaps. After a background image is uploaded, its preview keeps showing the old image, while hero and logo refresh. "Open web menu" sends the browser to a bad address when the domain field holds only the menu's short name, which is the usual case, instead of that name under the brand's domain. And when delivery is on, the editor gives no way to reach the location's delivery settings (courier dispatch, retries, offers to couriers, proof of delivery). Staff then have to go elsewhere or cannot change these settings at all.

The editor should show the current background image, open the correct web menu address, and offer a way into the delivery settings whenever delivery is enabled.

The image refresh in the editor works through a switch on the image kind. It updates `HeroImageVersion` for "hero" and `LogoImageVersion` for "logo". Every other kind falls to the default arm, which returns the draft unchanged. The images section also builds the background `ImageBlock` with a hard-coded null version. So an uploaded background is never reflected: the block has no version to bust its cache or show a preview. `LocationDraft` already carries `BackgroundImageVersion`. The fix is a "background" arm in the switch that sets that property, and passing `d.BackgroundImageVersion` to the block the same way hero and logo do. I'll also check that `LocationCodec` reads and writes that field, so the version survives a save and a reload.

For the web menu button, the code currently builds `https://{domain}` straight from `_loc.DomainName`. The domain field holds the menu's name under the brand's domain, restricted to letters, digits and '-'. A bare name like "cafe" therefore becomes a host that doesn't resolve. Some locations probably still hold a full host name, so I won't append blindly. If the value contains a dot, I use it as is. Otherwise I lowercase it and append `S.Brand.Domain`. Lowercasing matters because a name typed with capitals should still produce a normal host. I'll leave a short comment stating what the field holds, so the branch makes sense to the next reader.

Delivery settings belong to a separate dialog that edits its own data on the server: dispatch, offers and proof of delivery. That data is not part of the location draft's save, so I don't want to fold those fields into `LocationDraft`. A button in the delivery block opens the dialog, anchored on `_scroll`, with the session and the `LocationInfo`. I call it fire-and-forget, because the dialog saves on its own and the editor has nothing to merge back. The label comes from `DeliverySettingsText.ForLocale(S.Locale).Title` so it matches the dialog's own heading. I give the button the test id "location-delivery-settings". It appears only while `d.Delivery` is true, above the ETA field, with the same bottom margin used for the web menu button.

One edge case is the draft toggling delivery on before the location is saved. The server may still consider delivery off. The dialog has an off-state note for that case, so opening it early is acceptable, but I'll confirm it loads correctly for that location.

The shared field widget now takes `testId` instead of `actionsPrefix` and `numeric` instead of `number`, so every `LocWidgets.Field` call here has to follow. That covers the name, service charge, coordinates, both ETAs and the kiosk idle timeout. The call sites in other editors probably need the same update. The doc comment on `OpenAsync` also names `LocationEditorResult.Edited`, which should be `Draft`.

Tests should pin down four things. A bare domain, including one with capitals, opens the lowercased name under the brand domain, while a dotted domain is used as is. Uploading a background sets `BackgroundImageVersion` on the draft and feeds it to the block. The delivery-settings button exists when delivery is on and is absent when it is off. And the numeric fields still behave as numeric after the rename.